The main menu scene that is built in code for the tests does not behave like the real menu. Its camera has an audio source, but no music plays. Titles and pictures that should follow the chosen language are missing. The shop's upgrade preview is filled generically rather than laid out as the coverflow of three towers and three soldiers. Loading the menu a second time creates a duplicate splash screen. The built menu should match the real one: menu music looping from the start, localized text and images present, a proper upgrade preview, and only one splash across loads.

Today the menu builder does three things that fall short. It adds a bare AudioSource to the main camera with no clip. It calls Splash() unconditionally on every build. It wires ShopUpgrade with Kit.Fill(preview), which probably fills the fields generically but does not give them the names or parent layout that the real prefab has. The splash is meant to be kept across loads. So when the menu loads again, a second one appears next to the survivor. The tests now expect things like Camera.main.audio.clip.name to equal "MainMenu" and to be playing. They also expect a GUIText named txtPlay that switches to the German text after a language click. The current scene cannot satisfy either.

For music, I load "Audio/MainMenu" from Resources onto the camera's AudioSource, set it to loop, and call Play() right away. The clip then runs from scene start without a helper script. For localization, I add a txtPlay object carrying GUIText plus LocalizedGUIText with key "lblPlay". I also add a texFlag object with GUITexture plus LocalizedGUITexture keyed "Texture/flag". These components probably refresh themselves on a language change, so the builder only supplies the keys.

For the splash, the simplest guard is to skip Splash() when Object.FindObjectOfType finds an existing SplashScreen. Tracking it in a static flag would survive a test reset wrongly. The engine lookup reflects what is actually alive. Edge case: the first load must still create it. For the preview, I build the tree explicitly. A dfCoverflow "scroller" under the ShopUpgrade object holds textureTower1–3 and textureSoldier1–3 as dfTextureSprites. A dfLabel lblTitleContainer sits beside the scroller. Naming each child keeps find-by-path stable.

Other pieces move with this. The host steps one extra frame after a scene load so started scripts show up. TestGame gains Restart() to test state persisting across launches. UnlockedMap's orc stars need to be read as level 11-n. Tests should pin down several things: the menu clip name and that it is playing, txtPlay following the language to "Spielen", and upgrades surviving a restart. A reload should ideally also leave exactly one SplashScreen, which still needs a test.